When a player enters the guild war siege or battle scenes, the scene builds her own scene self in the usual way. On top of that, the siege makes one from her fight player, so she ends up with a second self. She should have exactly one self in these scenes, the one made from the fight's player, just as the world boss scene already does. Other players should still be created normally.

Today SceneManager skips CreateSelf(SceneBornType.Common) only when the scene type is SceneType.WorldBoss. Every other scene, including SceneType.GuildWar_AttackCity and SceneType.GuildWar_Battle, gets a common self right after CreateSceneNode and the EndCreateScene event. For the guild war, ShowUI probably also builds her self from the fight's player, which is where the duplicate comes from. The narrowest fix is to add both guild war scene types to the condition that already excludes the world boss, and to leave the creation of other players untouched. I prefer this to removing the self later, because the other self is then never created in the first place.

In the GuildTests siege test, the existing comment says a second self passed through the portal. It now needs to say that the siege makes her scene self from her fight player and that there is no second self. The assertions stay as they are: the siege damage line is still matched, and there should be no CPortal.Transfer in her log.